The shop tests carry their own setup and cleanup: resetting golden-trial saves, scene names, exit flags, the pop-gift manager, the activity windows, the VIP flag and a paused clock. Several also reach into PopGiftManager to claim rank rewards directly, or edit the save halfway through a test. This hides state leaking between tests and checks calls no player makes. Each test should start from the shared clean state and work the way a player does: from a save left by an earlier run and through the screens. The rank test should check what the golden screen shows, both during the reward time and after the round closes.

Right now the ShopTests constructor does a lot of its own resetting. It calls ResetGoldenTimes, sets m_curScene and m_nextScene to "MenuScene", clears m_isExitFormBattle and the three exit-to flags, nulls PopGiftManager.Internals, empties the GoldenStatic request, and builds the activity windows with InitializeActTime and then closes all of them. Dispose also resumes the game for as long as Time.timeScale is 0. The VIP test wraps its body in try/finally so it can call SetIsBuyVip(false). All of this says the same thing: state from one test leaks into the next, and each test class patches over it on its own.

The shared GameTest reset is the place for this. It will clear the battle-exit flags, null the VipManage singleton, and null PopGiftManager's internals field. It already clears GoldenTimesDict and the GoldenStatic request. With that done, the constructor can keep only the server-state clears and InitData. The VIP test loses its try/finally, because the VIP manager is rebuilt fresh for every test. I'm dropping the scene names and the activity-window setup, because the tests now reach the menu through BattleTests.ToMenu, which probably runs the title and so does that work the way a real start does. I still need to check that no remaining test depends on the activity windows being created and closed. The timeScale loop in Dispose should also be unnecessary once no test leaves an offer open that pauses the game. If some test still leaves the clock at zero, the next test will show it.

The rank test currently calls GetActiveControl, GetQueryRank, UploadRankScore and GetRankReward by hand. That pins down internal callbacks rather than what a player sees. I'll rename it and rewrite it to go through the screens. The setup is a round with score 100, an "ace" entry in ActiveRankOthers[31], and a registered uid and name. The test goes to the menu, waits until ActiveControls.m_IsActiveControl is set, opens the golden screen, and checks that it reads 累计金币:100 and that the ranking grid lists "ace". Then it closes every round: state 2, with end_timestamp and reward_end_timestamp set a minute in the past. It goes back, waits half a second, opens the screen again, and expects 活动未开启!, with both the ranking grid and the Upload button hidden. Moving the reward timestamp matters too. Changing only the state could still leave the round inside its reward window.

Waiting for the title's active-control read matters in both golden tests. If the button is clicked before the server answers, the screen may render from a schedule that hasn't loaded yet, so the first golden test gets the same Until.

The no-tries test should describe a save left by an earlier run, not an action taken through SaveManager. So it writes GoldenTimes for E_Golden1 as 0 directly in PlayerPrefs, with today's enter time. That is the situation on disk when a later launch starts with today's try already spent.

The honour test edits LevelStates[24] in the middle of the test and taps the toggle again on the same shop. A real player would pass chapter five in a later run. So after the locked check I'll reset the engine, save 25 levels with SavedLevels(25), set up the server player with 60 honour and the buy count for item 107, open a new shop, and tap the honour toggle there. The test should still show the lock message at first, then the honour shop replacing shopUi once the chapter is passed.